Reading an empty cell from an Excel report with getCellValue fails today, because an empty cell has no value and the read throws instead of giving back text. Report code reads cells that may be blank, so an empty cell should simply read as empty text.

Right now getCellValue starts with an empty string. It returns that string when the row or column is not positive. Otherwise it takes mExcelWorksheet.Cells[pRow, pCol] and calls Value.ToString() on it. An empty cell has a null Value, so that call throws rather than returning anything. The doc comment even says such a cell "cannot be converted here", which pushes the problem onto every caller. I would rather handle it in one place. A blank cell should give back empty text, just as an out-of-range position does.

I only call ToString when vCell.Value is not null, and otherwise let the starting empty string fall through. This keeps the single return and the existing structure. I'm not using Convert.ToString, because that would hand back its own result for null instead of relying on the default the method already sets up. The doc comment needs rewording to list the null case with the non-positive row or column case. A test should write text into one cell and read it back. It should then read a cell that was never written and expect empty text rather than an exception.